A scaffold laid out normally around its anchor, running from a lower start to a higher end, is reported as not running forward. Only the odd reversed case counts as forward today. Orientation should follow the usual reading, so forward scaffolds show correctly.

Today the mapping class with `GenAnchor`, `DistToStart` and `DistToEnd` defines `IsDir` as `End < Start`. Its own doc comment admits this is true only for a negative offset. Start and End are probably both derived from the anchor and the two distances. If so, an ordinary scaffold with non-negative distances has End above Start, so `IsDir` comes out false for exactly the scaffolds that run forward. The comparison is simply inverted. I flip it to `End > Start` and rewrite the comment to say it is true when End is above Start. I keep the comparison strict, so a zero-length scaffold with Start equal to End is still not counted as forward.

The bp-based mapping should give the same answer for the same orientation. I still need to check that `ScaffoldBpMapping.IsDir` already reads Start and End in that direction, and that callers of `IsDir` do not depend on the old inverted value.

The test should pin down two things. First, a `ScaffoldMapping` with anchor 10 and 250000 on both sides reports `IsDir` true. Second, a `ScaffoldBpMapping` with Start 100 and End 200 agrees.